When cookieless sessions are disallowed, the check that blocks such requests lets through almost everything. Any request to the Home controller, and any request whose action is SignOut, passes, and a missing route value can crash the check. Only Home/SignOut, the redirect target, should pass. Everything else should be logged and redirected.

Right now the guard runs when ApplyAppPathModifier("/") returns something other than "/" and the AllowCookielessSessions setting is "false". It reads action and controller from the route data and blocks only when controller is not "Home" and action is not "SignOut". With that "and", a request to any Home action skips the block. So does a SignOut action on any controller. The intent is to exempt only the one route the redirect goes to, and by De Morgan that means blocking when controller is not Home or action is not SignOut. There is a second problem. TryGetValue sets its out value to null when the key is missing, so the empty-string defaults do not hold, and ToString on that null throws.

I'm switching to Convert.ToString, which returns an empty string for null. A missing key then counts as "not Home/SignOut" and gets blocked, not crashed. I'll also fix the comment so it says what the check now does.

A test should pin down three cases. Home/SignOut passes. Home/Index and Account/SignOut are both redirected. Route data missing a key redirects and does not throw.